In InvertModule, two render hook methods end their if/else blocks with a stray semicolon after the closing brace. The one in PlayerRender follows "} else { orig.Invoke(self); }". It does nothing, but it reads like a mistake and can draw empty-statement warnings from analyzers. The cleanup should leave rendering behaviour exactly as it is.

I am looking at PlayerRender in InvertModule and at the hook just above it. Each has an if/else where the else branch calls orig.Invoke(self), and the closing brace of the else is followed by a semicolon. In C# that semicolon is an empty statement sitting after the if/else. It has no effect at runtime, but it looks like a typo. It could also make a reader think a lambda or some other expression was meant to be closed there. Linters and IDE analyzers usually flag it as a possible mistaken empty statement.

The fix is to delete those two semicolons and nothing more. The SpriteBatch.Begin calls with the GameplayRenderer camera matrix stay untouched, as do the orig.Invoke calls and the control flow. I considered rewriting the branches, for example returning early instead of using else. That would be a larger change than a pure syntax cleanup needs. Other hooks, such as PreRenderBackdrop, may have the same pattern and probably deserve a quick look. There is no behaviour to test beyond confirming that the project still compiles and that rendering looks the same in game.